The global diagnosis catalogue starts out empty. Nothing seeds it, and it has no page of its own, so the examination form's diagnosis picker has nothing to offer. The default clinical rules suggest diagnoses that do not exist as rows. The lookup seeding should provide those suggested diagnoses, with ICD codes, and running the seed again must not create duplicates.

The lookup bootstrapper seeds chronics with fixed ids and checks which ones already exist. After that it seeds default clinical rules for the default tenant, and each of those rules carries a SuggestedDiagnosis and SuggestedIcdCode. No Diagnosis rows are created, so the picker that lists global diagnoses comes up empty. That is why tests have been inserting diagnoses through the DbContext by hand. The rules already name the diagnoses we want, so I derive the catalogue from them instead of keeping a second hard-coded list. I call BuildDefaultClinicalRules with Guid.Empty and stableIds: true so every rule id is deterministic, and I reuse that id as the diagnosis id. I query with IgnoreQueryFilters and add only the ids that are missing, so a repeated seed finds the same rows. I use the ! on SuggestedDiagnosis on the assumption that every default rule sets it, and that needs a check. The rule name goes into Description.

The examination test should stop inserting a diagnosis itself. It should pull the single J06.9 entry from ILookupService.GetDiagnosesAsync and assert that J06.9 ends up on the saved visit. That pins down both the seeding and the idempotence.